Answer items write their back and fore colours into the exam XML, but loading the XML back ignores those attributes, so a reloaded answer always shows the default colours instead of the ones the author chose. Saved colours should survive a save-and-load round trip. The same should hold for the other answer types that have the same gap.

XmlSerialize already writes BackColor and ForeColor as attributes through SerializeHelper.XMLSerializeColorAsAttrib, using ColourPic.XML_BackColor and ColourPic.XML_ForeColor. PopulateFromXmlSerializer loops over the attributes with a switch on the name, handling marks per item, time allowed, min size, comment and so on, but has no case for the colours. Those attributes fall through, and the colours stay whatever SetDefaults gave them. A comment next to the serializer even admits this. The simplest fix is two more switch cases that parse reader.Value with SerializeHelper.XMLDeserializeColorFromString and assign the result to the BackColor and ForeColor properties.

The case labels have to match the exact attribute names the writer uses. I reference XML_BackColor and XML_ForeColor, which are probably inherited from or the same as the ColourPic constants; I should confirm that they resolve to identical strings. I also need to remove the comment that says colours aren't read back, and update the summary so it only says BackImage is not handled. Another answer class has the same switch and needs the same two cases. A test should serialize an answer with non-default colours, populate a fresh instance from that XML, and assert that both colours match.